In the AP credit note form, the button for changing the local net total shows in every mode except View. A user who may knock off a credit note but may not edit it can still change the local net total on an existing note. In New mode, or for users allowed to edit, the button should still appear. Users restricted to knock-off should not see it.

Right now the visibility of simpleButtonChangeLocalNetTotal depends only on myFormAction: it is hidden in View and shown in any other mode. That leaves a gap for an existing credit note opened by a user whose rights cover AP_CN_KNOCK_OFF but not AP_CN_EDIT. Such a user probably opens the form in a non-View mode to do the knock-off, and then sees a button that changes financial figures they should not be editing.

I keep the View check and add a second condition through myCN.UserAuthentication.AccessRight.IsAccessible, passing false as the other code does. The button shows when the form is New, when the user has AP_CN_EDIT, or when the user lacks AP_CN_KNOCK_OFF. Only the knock-off-only, non-New case loses the button. I leave other access combinations as they are, which limits the risk of regressions. Tests should cover View (hidden), New (shown), knock-off-only on an existing note (hidden), and edit rights (shown).